When a super colour bomb buff ends, the colour-bomb area markers around the affected cell stay on screen on the field view. The regular power area markers are hidden, but the colour-bomb ones linger, so the board looks as if the buff is still active. When the buff is cleared, every area marker it showed should disappear along with it.

In PowerAreaAnimation, the method that tears down the area display deactivates _anim1 and _anim2 but never touches _colorBombAnim1 and _colorBombAnim2. So when a colour bomb cell gets the super colour bomb hit buff and its colour-bomb markers are turned on, clearing the super boost hides only the generic markers and leaves the colour-bomb pair active. The fix is to deactivate both colour-bomb objects in the same place as the other two. That puts all of the hiding in one spot, so whatever calls that teardown also cleans up the colour-bomb markers. I could add a separate reset path just for the colour-bomb case, but that would depend on callers remembering to use it. Deactivating an object that is already inactive does no harm, so the plain-bomb path is fine.

For the test, I open level 2 and wait until the field and timeline are stable. Then I turn the brick at (4,4) into a colour bomb and run some frames. I check that TryShowCellBuff returns ID_SUPER_COLOR_BOMB_HIT and that _colorBombAnim1 is active. After calling ClearSuperBoost, both colour-bomb objects must be inactive. The powerVFX, colorBombPowerVFX and under_item_wave prefabs need to be registered first.